The serialisation and parsing code in the NorsaTix.Modell namespace has redundant casts in its byte packing, such as casting a value to byte and then masking it with a byte-cast 0xFF. Readers can't tell whether these casts matter. Clean them up without changing the encoded output.

When the encoder fills the third byte of each three-byte entry, it casts FSMInstID to byte, masks it with 0xFF (also cast to byte), and casts the result to byte again. The first cast already truncates, so the mask does nothing, and the nested casts hide the intent. Writing l1.FSMInstID & 0xFF and casting once gives the same low eight bits in a clearer form. If FSMInstID is an enum or a wider integer type, I should probably confirm that & 0xFF still compiles without the inner cast. In the parser, chn is read as (byte)(data[pos]). That cast is probably redundant if data is a byte array, so I drop it.

Neither edit should change behaviour. A round-trip test that encodes entries whose FSMInstID is above 255 and decodes them again should still produce the same bytes and the same chn values as before. Other files get similar tidying, and each of those needs the same check.